The online/offline status hint on the record entry tasks view is still built with a local-tasks collection source, but the toggle item no longer takes one. The hint should carry only its text, so the view model builds and still shows the correct connectivity message.

Right now `toggleText` is seeded in the constructor with the online hint text and `SmapModelCollectionSource.LocalTasks`. `UpdateToggleText` then replaces `ToggleText` with either the online or the offline hint, depending on `connectivity.IsConnected`, and passes the same `LocalTasks` source each time. The toggle's type no longer accepts that source, so both construction sites have to pass the text alone. The same refactor touches other view models: `RecordTypeEnum` values are renamed to `Record`/`Task`, and `ScanTextAsync` gains a second argument. This file only needs the toggle fix.

I keep the target-typed `new(...)` and drop the extra argument at both sites, rather than adding an overload that ignores the source. The constant never varied, so nothing downstream could have depended on it. I still need to check that no binding or converter reads a source off the toggle item. The seeding keeps the field non-null before `UpdateToggleText` runs, as the comment says. A test should confirm that `ToggleText` carries the online text when connected, the offline text when not, and updates when connectivity changes.